The paged schedule search and the GetFirst lookup in this data layer work, but nothing explains their less obvious choices. Nothing says why ordering is forced before paging, why the total count is taken where it is, or how GetFirst narrows its candidates. The filter blocks also run together. I want the intent documented and the code made easier to scan, so future edits don't quietly break paging or counts. Behaviour must stay exactly the same.

The paged search builds a query from the criteria. It matches SearchText against the definition or schedule name, TaskId, HideDisabled and SearchClass, then orders by TaskSchedule.Name, stores ret.Count() in totalCount, and applies Skip/Take from pageInfo. Someone tidying this could easily drop the OrderBy as cosmetic. Entity Framework refuses Skip on an unordered query, so that would break paging. Someone could also move the Count after Skip/Take, and then totalCount would only report the items on one page instead of the full match count. I am not changing any logic. I am adding comments that pin both points down, and blank lines between the filter blocks so each condition reads on its own.

GetFirst already has a comment saying the lack of ordering leaves the choice of enabled match to the database. I am extending it to say that matching through the schedule's definition restricts candidates to schedules of that class for that object. I leave the nondeterminism as it is and don't document it as desired. Nothing else needs to change. Existing tests should still pass. A useful test would check that totalCount equals the filtered total when there are more matches than one page.